When preparing the till for autonomous mode, a timeout or cancellation in the background work escapes the handler. The operator gets no clear error and the screen may stay busy. The UI should clear the busy state and show a network error.

Right now the preparation step runs `work(station)` through `Task.Run`. It catches every exception except `OperationCanceledException` and turns it into `Error = ErrorText(ex)` with `Busy = false`. The cancellation case is filtered out, so it propagates. HTTP timeouts probably surface as `TaskCanceledException`, which is an `OperationCanceledException`, so a slow or unreachable server is exactly the case that gets dropped. The UI probably keeps `Busy` set, and nothing is logged.

I'll add a dedicated catch for `OperationCanceledException` ahead of the general one. It logs the same "подготовка кассы" warning and sets `Busy = false` with `PosAppStrings.AutonomyErrNetwork`. I won't just remove the filter and reuse `ErrorText`, because that helper probably doesn't give a cancellation a meaningful message, and a timeout reads best as a network problem. One thing still needs a look: whether callers ever cancel on purpose, for example on dispose. That case would now also show the network error. A test should make `work` throw `TaskCanceledException` and assert that `Busy` is false, that `Error` equals `AutonomyErrNetwork`, and that other exceptions still go through `ErrorText`.